Several view-model methods carry dead or redundant locals. These include collections that are created and never used, aliases that only point at an object that is already in hand, and temporaries that exist just to be returned. They make the save and copy logic harder to read. Tidy them away without changing behaviour.

In the fore-color and back-color handlers, each method builds an ObservableCollection<SaveQueryColorInfo> named _saveQueryColorAll alongside the SaveQueryColorInfo it actually fills from SelectedResult. As far as these methods go, the collection looks unused, so I delete it. I do not need to confirm that nothing later in those blocks touches it, because the compiler will catch any remaining reference. The one-argument permut stores 1 in a local named curent and passes it on. Passing the literal 1 directly keeps the same call into the two-argument overload.

The same cleanup applies in the related view models. The refConditionInfo and conditionInfo aliases are plain reference copies of the loop's condition object. Writing CONDITION_ID through the original variable therefore sets the same object, and it gives the parameter values the same id. The copy popup's throwaway new QueryInfo() is overwritten at once, so I declare newquery straight from FirstOrDefault and keep the null check. Behaviour should be identical. Existing tests should check that inserted conditions get their new id and that their parameter values are linked to it.